Several names in the billing-plan view models say something different from what they hold, and that makes the code harder to read and maintain. The event-args property that carries the element's property-change arguments has a stutter in its name. A local that is called a percentage actually holds a currency remainder, so a comment is needed to warn readers. The weight-scaling factor and a Period built in a loop have clumsy names too. These should be renamed so the names match their meaning. Behaviour must stay exactly as it is.

The view models react to element changes in an observable collection through ElementChangedEventArgs. It exposes the wrapped PropertyChangedEventArgs as ElementChangedChangedArgs. The doubled "Changed" reads like a typo. Every handler that checks a property name, such as DueAccount, HaveAccount, Account, or the "SelectedAdditionalAccounting" prefix, has to spell it that way. This file has the instalment-account logic. Its rebalancing methods also hold a local called remainingPercentage. That local is OneInstallmentCost.Value minus the sum of the row Values, which is a currency amount and not a percentage. The code already carries a comment that begins "Despite its name", and that tells me the name is wrong. In the weight-rescaling branch, valueChangePercentage is really the ratio of the new cost to the previous cost.

I will rename the property itself to ElementChangedArgs and not add a second, correctly named alias. Keeping both would leave two names for the same thing, and the misspelled one would keep spreading. The property is public, so every reader has to move with it. In this file that means the two account-validation checks. Elsewhere it means the period view model's checks, the two additional-accounting classes that re-raise "SelectedAdditionalAccounting.<property>", and the collection test that asserts "Value". I still need to search the whole solution, XAML bindings included, for any remaining ElementChangedChangedArgs before I consider this done. Those references would fail to compile or bind.

I rename the local remainingPercentage to remainingValue in both places it appears. One is the method that first scales rows when the sum does not match the cost. The other is the method that distributes by weight. Once the name says what it holds, the "Despite its name" comment is not needed, so I shorten it and keep the part that explains that zero means the rows already add up. I rename valueChangePercentage to ratio, which fits the existing comment about weights scaling by the same cost ratio. In the period view model, billingPlanInstallmentPeriod1 becomes period. The trailing "1" suggests a second variable that does not exist.

None of the arithmetic changes. The remainder still goes to the row with the largest Value, through OrderByDescending and FirstOrDefault with the null check. The Math.Round calls to 2 places stay as they are. The zero comparisons against decimal.Zero are the same. The rescale still multiplies the weight by the new cost divided by the previous cost. The only risk is missing a reference. Local renames are checked by the compiler. The public property rename is also checked for C# callers, but string-based or binding references would not be. That is why the solution-wide search matters.

The existing collection test already covers the renamed property, because it reads args.ElementChangedArgs.PropertyName and expects "Value". I would also want tests that pin down the unchanged rebalancing behaviour. Rows whose Values do not sum to OneInstallmentCost should be corrected so they sum exactly, with the rounding remainder landing on the largest row. Doubling the per-instalment cost should double each weight, so 50 becomes 100. Those tests show the renames did not disturb the logic.